When importing ident data, idents that have no cross-reference locations skip the re-basing step, so they probably keep stale NetId values from the export. Every imported ident should be re-based the same way, and idents without an access object should import without crashing.

Right now PatchXRefLocations only runs inside the check that XRefLocations is non-null and non-empty. The comment just above says re-basing must happen before the access object is created so the ident sees its final NetId and UId. The gate means idents with no xref locations are never re-based. PatchXRefLocations probably also reaches PatchNetIdOfIdentData, so an ident with an instruction access but no xref locations likely keeps its old NetId. I want to call PatchXRefLocations every time and keep the empty check only for reading uId from the first location. I need to confirm that PatchXRefLocations itself copes with a null or empty XRefLocations.

Calling it unconditionally exposes idents whose Access is null. PatchNetIdOfIdentData reads identData.Access.ItemBL directly, which would throw for them. I'm adding a null check on Access there instead of guarding the call site, so any other caller benefits too. Tests should cover three cases. An instruction ident with no xref locations should come out with a rebased NetId. An ident with null Access should import without an exception. An ident with xref locations should still take uId from the first patched location.